Loot orbs are created one at a time with no shared record of the orbs currently sitting in camp. Other game code and tests need to find every such orb without scanning the scene. Create should register each new orb in a camp-wide collection.

Right now LootOrb.Create builds a DrawnObject from the LootOrb prefab definition, adds a LootOrb component to it, and hands that component its first treasure. Nothing keeps the component afterward, so later code has no direct way to list the orbs in camp. The simplest fix is a static list on LootOrb. Create adds each new orb to it after the treasure is added, and that needs a local variable for the component in place of the chained call. A static list fits how the project already works, since DrawnObject keeps statics such as s_objectsInCells.

Being static, the list outlives a single game. So the test harness has to clear it at the start of each run, the same way it clears the other statics. Orbs that are removed or collected also have to leave the list, and that code probably lives elsewhere and still needs checking. A test should create an orb, confirm it appears in the list exactly once, and confirm a fresh start leaves the list empty.